The room 2 ending test stops at the badge's chat. It checks that the badge is shown and saved and that "C1" is marked done, but not where that chat leads. The chat should take the player to the corridor, scrolled to room 2's door, and nothing confirms this. The test also assumes chapter 1's end flag and badge are not yet saved, even though they outlive the chapter's save and may be left over from earlier runs. The ending should be checked from a clean, unfinished state and all the way to the corridor, so that a break in that hand-off is caught.

RoomTwoEndsWithTheBadgeAndTheBedOpensChapterTwo builds Mission1, adds a role, an EndPuzzle1 and a feed operation wired to OnSetEndPuzzleByRoleDie, then begins chapter 1 with Room2 as the exit scene. It asserts the badge, reads its chat and checks DataMgr.IsDo("C1"). After that it goes straight to MainPanel and clicks Bed. The chat's lead into the corridor is never observed, and the mission built here probably has no corridor for the chat to open.

The mission needs a corridor. I plan to add an M1Corridor with a DoorClass and a ScrollRect carrying CorridorScrollView. Under the ScrollRect go a Viewport, a Content rect set as scroll.content, a BgGroup with ContentSizeFitter and ContentImmediate, and a FgGroup under the viewport. I will only build the children the corridor code probably walks, which I still need to check against M1Corridor and CorridorScrollView. After the chat is read, I wait about 1.3 seconds for the transition. Then I assert that NowOpenScene is an M1Corridor and that its ScrollRect content's anchoredPosition.x is -1280, which I take to be room 2's door. Only then does the test carry on to MainPanel and the bed as before, so the chapter 2 check stays unchanged.

The other concern is leftover state. The badge data and the EndPuzzle setting survive the chapter save, so a previous test can leave chapter 1 looking finished. The badge and end flow might then be skipped or behave differently. A shared helper, Chapters.Unfinished(chapter), will remove badge chapter+1 and set "EndPuzzle"+chapter to "0". I call it before Chapters.Begin(1, ...). Putting it in the helper file rather than inline lets the chapter 2 and 3 tests use it too, and those tests can then assert that a surviving role leaves their badge unsaved. The test pins down four things: the badge is saved, "C1" is set, the corridor opens at the expected scroll offset, and the bed opens chapter 2.